The authentication layer carries role membership and a rights catalogue that this application does not manage here. User exposes a Roles list that is written back on save, and Security exposes an all-roles list and a rights listing. This half-built surface lets callers come to depend on role assignment that is not a supported part of the security model. Users and Security should cover only accounts, settings, sign-in and the current user. Saving or deleting a user should not touch role links.

Today User.Roles lazily reads RoleId values from [Security.Users.Roles] for a user with a non-empty ID. SaveAssociatedObjects calls SaveRoles after SaveUserSettings. SaveRoles returns early if the list was never loaded. Otherwise it runs one transaction that deletes the user's role rows, inserts one row per entry, and then clears m_Rights. User also overrides GetDeleteQueryInfo to delete from the settings, roles and rights link tables before appending the base delete. On the Security side there is a shared Roles list, loaded through Role's QueryBuilder and ordered by RoleName, which the Connection setter resets. There is also GetRights, which returns RightName, RightTitle and RightDescription ordered by RightTitle.

I am taking all of that out rather than just hiding it, so nothing can keep depending on role assignment. That covers the m_Roles field and property, SaveRoles and its call, Security.Roles with its reset in the Connection setter, and GetRights. The delete override goes with it because it exists mainly to clear the role and rights link rows. Once it is gone, a user delete runs only the base query. That means I need to check how settings and rights rows referencing the user are cleared, whether by constraints, cascades or something else. If nothing clears them, those deletes must come back in some form before user deletion is relied on. Clearing m_Rights on save also disappears. Since nothing in this layer changes role membership any more, there is nothing here that should invalidate the cached rights.

The compiler will flag any remaining use of User.Roles, Security.Roles or Security.GetRights. Every caller, probably in admin screens, needs a look, and so does whether the Role class still has a purpose. A test should save a user with settings and confirm the save still succeeds and the settings persist. It should also confirm that switching Security.Connection still resets the cached user list.